Parameter and local variable names across the main window's partial class files follow no single convention. Some are PascalCase, like the Data parameter of CalculateBasePoint, SourceDir and TargetDir in the backup helpers, and Info for a ProcessStartInfo. Some are cryptic abbreviations, like SRC and IL. Others are oddly cased, like filesUndertest and openfileDialog. This makes locals hard to tell apart from types and properties, and it trips up analyzers and reviewers. The names should follow standard C# camelCase conventions, with no change in behaviour.

In CalculateBasePoint the parameter is called Data, and its type, MelmevoDataFile.ParsedData, also has a member called Data. That is why the body reads Data.Data.Satellites and Data.Data.LatitudeMinutes. Reading it, you can't tell at a glance which Data is the argument and which is the field. The parameter goes to lowercase data, which gives data.Data.Satellites. The outer name is now clearly a local and the inner one a member. The loop still stops at the first sample with at least four satellites, the fallback still uses index 0 when LineCount is above zero, and the Splits assignment is untouched. In OnSourceInitialized the HwndSource local SRC becomes source. The null check and the AddHook(WinProc) call stay as they are.

I'm doing renames and nothing else. The same code suggests tidier forms: a pattern match for the `as HwndSource` cast, or pulling data.Data into its own local. I'm leaving those alone so the rename can be checked purely for meaning. The other partials get the same treatment. There, IL becomes layout, filesUndertest becomes filesUnderTest, openfileDialog becomes openFileDialog, and Info becomes startInfo. The backup helpers' parameters go to camelCase, and NewTargetDir becomes targetPath, because it holds a file path, not a directory.

There are risks. Renaming Data to data could shadow or collide with another member named data in this class, which still needs checking. A named-argument call like `CalculateBasePoint(Data: …)` anywhere in the project would also break, so I'll search for callers. Because nothing changes functionally, the existing tests should pass as they are. A useful check is that the base point still comes from the first sample with at least four satellites, or from sample zero when the satellite list is null, the wrong length or all zero.